The centerline sequence query filters route IDs as if they were always text. When a network's RouteId field in the centerline sequence table is numeric, the generated IN clause quotes the values, and the query can fail or return wrong rows. The filter should work for both string and numeric route ID fields.

Right now the where clause joins the NetworkId condition with an IN clause built by routeIds.BuildSqlInClause over chunks of up to 1000 IDs. The last argument is hard-coded to true, which I take to mean the values are quoted as strings. That holds only when the CenterlineSequence RouteId field is a string. With a numeric field, the quoted literals can break on some data sources, or at least depend on implicit conversion.

Instead of hard-coding a type, I will ask the table itself. I will pass _lrs.CenterlineSequenceTable.Fields.IsStringFieldType(RouteId), so the quoting follows the real schema. Adding a separate config flag would be another thing that can drift out of step with the schema. Other calls to BuildSqlInClause may have the same hard-coded true and still need a look. A test should run this query against a string RouteId field and against a numeric one, and check it returns the right sequence rows for each. It should also cover more than 1000 route IDs, so more than one chunk is built.